When the two combobox grids in this custom view are shown, their rows do not get the intended height. They should take the calculated size plus an extra 40 on iOS, and just the calculated size elsewhere, so the combobox content is fully visible.

In the show branches for gridCombobox1 and gridCombobox2, the row height is built from Calculate_size(470, 530), a platform check against Device.iOS, and a conditional yielding 40 or 0. Because of C# precedence, the addition binds before the equality and the conditional binds last. So the expression does not add a platform offset to the size. It adds Calculate_size's result to Device.RuntimePlatform, which is a string, and that probably turns into string concatenation. It then compares the result with Device.iOS, which effectively never matches. The row height ends up as 0 on every platform, collapsing the row even though the grid is marked visible.

The smallest correct fix is to parenthesize the conditional so the 0-or-40 offset is computed first and then added to the calculated size. Both setters share the same pattern and both need it. Other places in the project that combine Calculate_size with a platform conditional without parentheses still need a look. A test should pin down that a shown row's height equals Calculate_size(470, 530) plus 40 on iOS, equals exactly that size on other platforms, and is never zero.